Two commands in the main window misbehave. The command that toggles the tag view no longer switches anything: the view mode names it checks for are not the ones the settings now use, yet it still shows the "View mode changed" tip. The copy/move-tagged-files command can treat a "COPY" request as a move. That happens when the parameter holds the text "COPY" but is not the same string instance as the literal. Moving files the user meant to copy is a serious surprise. Both commands should do what the user asked.

ToggleTagViewHandler flips Context.Settings.ViewMode only between "FileViewMode" and "MediaViewMode" and leaves any other value alone. The view modes are probably called "TreePreview" and "ListPreview" now, though I still need to check where those values are defined and consumed. If so, neither branch ever matches, and the user gets the tip while the view stays the same. I'll switch the toggle to the new pair and keep the rule that any other value is left untouched. Whatever reads ViewMode, and any stored settings that still hold the old names, need a look too.

The copy/move handler compares e.Parameter to "COPY" with ==. e.Parameter is typed as object, so this is a reference comparison, which the existing comment admits. A parameter that holds "COPY" but is a different string instance, for example one built at runtime, falls into the MOVE branch. The same test appears three times: in the dialog title, in the ShellFileOperation Operation and in ProgressTitle. All three have to agree, or the dialog could say COPY while the files are moved. I'll use "COPY".Equals(e.Parameter) in each place. Calling Equals on the literal avoids a null dereference, so a null parameter still means move, and so does a non-string parameter. Converting with "as string" and then comparing would also work, but it is wordier and gives the same result. The comparison stays case-sensitive, so "copy" in lower case still moves, and that matches the current contract.

Tests should cover three things. First, a "COPY" parameter built at runtime as a separate string instance selects FO_COPY and the copy title. Second, a null or other parameter selects FO_MOVE. Third, the toggle swaps TreePreview and ListPreview and leaves an unrelated ViewMode value unchanged.